Strategies show up in the game by placeholder labels like "Strategy 17" and "Strategy 1". This happens on the fleet menu's strategy button and in the confirmation dialogue that asks whether to use a strategy on a target. Players can't tell what a strategy does from a number. Both places should show the strategy's real name, such as "Fortify" or "Assassination". The war tests should expect those real names.

These war tests check the text the player reads. One checks the fleet menu's strategyButton/nameText. The other checks the talkText in the dialogue that asks "Use … on …? Chance of success: …%.". Right now the tests expect "Strategy 17" and "Strategy 1". That means strategy names are probably built from a generic pattern plus an index instead of coming from real data. The fix belongs where the game resolves a strategy's display name. Once that returns the proper name, "Fortify" for the one Ada uses on Orison and "Assassination" for the one used on Marcus Hale, both the menu label and the dialogue pick it up. I don't want to special-case the dialogue string alone, because then the button and the prompt could disagree.

The tests should pin the exact wording in both places. The rest of the prompt stays unchanged: the target name, "Chance of success: 100%" for Fortify on Orison, and "42%" for Assassination, whose comment shows the arithmetic. Only the name should move, not the odds or the flow. Other tests, like the capture test where Cy uses a strategy that makes a fleet desert, probably rely on the same name lookup. I still need to check them for leftover "Strategy N" expectations and update any I find.